The typed collection wrappers, such as the one for AccountRange, are full of redundant upcasts to Entity in calls like Remove, IndexOf and Contains. They add noise and set off redundant-cast warnings. They should go, and every lookup must behave exactly as it does today.

Right now Remove passes `(Entity)accountRange` to `ListInterface.Remove`, and IndexOf and Contains pass the same cast to `base.IndexOf` and `base.Contains`. AccountRange is an Entity, so the conversion is implicit. In IndexOf and Contains, the `base.` qualifier should keep the call on the base class's members rather than on the typed overload here, so dropping the cast should not make the method call itself. Some sibling collections have comments saying the cast is what prevents recursion. I want to confirm how overloads resolve on each base type before I trust either view, and I'll note that those comments may need rewording.

For Remove, `ListInterface` is probably a non-generic list taking object, so the argument widens the same way. A null argument stays null either way. The same cleanup applies to the other collections and entities (Load, Save, CopyTo, Key casts). A test should pin down that IndexOf, Contains and Remove on an AccountRange collection give the same results as before, including for an item that isn't present and for null.